The szsy payment interface always sends its pay, query and refund requests to one fixed gateway host that is built into the code. When a site needs a different host, for example a test gateway or a relocated endpoint, it cannot switch without a rebuild. Sites should be able to set the host in kmjxc.ini under [UNIONPAY]. When nothing is set, the current host must stay the default.

Right now Km_UnionPayszsy holds url_pay, url_paySearch and url_return as const strings, and each one repeats the same scheme and host before its /api/pay/100/... path. Because they are compile-time constants, the ini settings cannot change them. The settings routine already reads szsy_merchantno, szsy_terminalid and szsy_key from the [UNIONPAY] section. The other payment classes are getting the same kind of override, such as gj_url, ls_url and LCSW_url, so I'll follow that pattern and use a szsy_url key.

I'll keep the host in one mutable url_host field and turn the three endpoints into expression-bodied properties that add their fixed paths to it. That way one setting moves all three, and the paths can't drift apart. The ini read uses the current url_host as its default, so a missing key leaves the built-in host as it is. I'll do the read next to the other settings, which happens before the required-field check. A value with a trailing slash would give a double slash in the URL, so the host should be written without one. A test should show that with no key set the pay, query and refund URLs are exactly the same as before, and that with szsy_url set all three use the new host.